The built-in web server labels every successful response as HTML, the stylesheet at /bitmeter.css included. Browsers that respect the declared type, especially under strict MIME checking, may refuse to apply a stylesheet served as text/html, so the web page can show up unstyled. The stylesheet should come back with a CSS content type. The page, the script, the data endpoints and the error responses should keep the headers they send today. A test that fetches /bitmeter.css should be able to check the Content-Type header line, not only the body.

Right now handleGet works out a body for the requested URL and, if there is one, prefixes it with addHeaders(HTTP_VERSION+" "+HTTP_RESP_OK). addHeaders takes only the status line and always appends the no-cache header, the single HTTP_CONTENT_TYPE constant ("Content-Type: text/html;"), the server header and the blank line. The three error helpers (bad request, not found, bad method) go through the same function. Whatever the resource, the content type is text/html, and nothing in the request path can change that. That is why /bitmeter.css is mislabelled.

The smallest fix is to make the content type a parameter of addHeaders. I add a second constant for "Content-Type: text/css;" next to the existing one. In handleGet I start a local contentType at the HTML default and override it only in the /bitmeter.css case of the switch. The OK branch then passes it along. I considered keeping a one-argument overload that defaults to HTML. Making the argument required instead means each of the few callers states its type explicitly, and the error helpers simply pass HTTP_CONTENT_TYPE so their output stays byte-for-byte the same.

I am deliberately leaving the other resources alone. bitmeter.js and the data endpoints are probably also not really HTML, but giving them new types goes beyond what is asked and risks breaking whatever client code reads them. The local default keeps their behaviour unchanged. The 404 path is untouched as well: when response is null, getNotFoundError still uses the HTML header. The CSS type is kept in the same shape as the existing header, trailing semicolon included, so that the two read consistently.

The related listener work goes in alongside this. Failed accepts now re-arm BeginAccept from a finally block, guarded against shutdown and against a listener that has since been replaced. Worker sockets are closed and removed from activeWorkerSockets under a lock. The test client gets a receive timeout, which keeps a hung server from stalling the suite. None of that touches handleGet or addHeaders, but it makes the HTTP tests dependable enough to assert on headers.

The test should fetch /bitmeter.css, keep the raw response rather than just the body, and assert that it contains "\r\nContent-Type: text/css;\r\n" as a whole header line. It should still check that the body contains no "%", which confirms the stylesheet's placeholders were filled in. Checking the complete line with its CRLFs also confirms that the line endings from addHeaders are still intact.